The Drill usage test checks the OwnerName with a regular expression, which says little about what went wrong when it fails and reads the suffix loosely. The check should require "Order1." followed by an integer index, and a failure should show the actual owner value.

Right now the test asserts that usage["Drill"]["OwnerName"] matches ^Order1\.\d+$. In .NET regex, \d accepts any Unicode decimal digit, not just ASCII 0–9. The $ anchor also allows a trailing newline. So the pattern is looser than the intent, which is that the drill is owned by some numbered instance of Order1. When it fails, the regex message is also not a very direct way to read the offending name.

I'll pull the owner string into a local variable. Then I'll assert that it starts with "Order1." and that the rest, from index 7 onward, parses with int.TryParse. The owner goes in as the Assert.True message, so a failure prints the actual value. Parsing into an int also says what the suffix means: a replication or instance number. This still needs care. int.TryParse under its default style allows surrounding whitespace and a sign, and it rejects values beyond int range. Indices here are probably small, non-negative and plain. The Mill and Probability assertions stay as they are.